After the stock screen opens an Access database through Office interop and finishes, or fails partway through, Access is left running in the background. Every use leaves another orphaned MSACCESS process. Separately, clicking a column header to open the column search window crashes when the voucher grid has no current cell. Both should stop happening.

In the Access routine, both the failure path in the catch block and the normal ending call appAccess.CloseCurrentDatabase() and then set appAccess to null. Closing the database does not end the Access application, and nulling the reference does not end the COM server either. So Access probably keeps running until the user kills it. The fix is to call Quit with AcQuitOption.acQuitSaveNone after closing the database on both paths. I use acQuitSaveNone because nothing opened there should be saved. I am not relying on a Marshal.ReleaseComObject call alone, because that is less direct. Any other place in the project that uses Access interop probably needs the same check.

In the column search handler, ff.selectedRow is set from DGV_voucher.CurrentCell.RowIndex. CurrentCell can be null, for example when the grid is empty or has no selection, and then that line throws. I guard the assignment with a null check so selectedRow keeps its default value. A test should open the search from a header with no current cell, and should confirm that no Access process remains after both the success path and the failure path.